The stage-data loaders still use throwaway names like `jsonObject_Temp` and `temp` in their parsing loops. That makes it hard to tell which JSON array is being walked and what object each pass builds. Rename these locals so the reader can see that, and leave the loading behaviour exactly as it is.

In `fcStageLinkGroup`'s loader, the value of `jsonNode["Link"]` goes into `jsonObject_Temp`. If it is not null, the code loops over its `Count`, creates an `fcStageLink` called `temp`, calls `Load` on each element and appends it to `_linkList`. The logic is fine. The problem is that the generic names hide what the loop handles. I'll rename them to `linkNodes` and `link`. I'm not pulling the loop into a shared helper even though the same pattern repeats across group classes. The element types and constructors differ, for example `fcStageEnemy(0, 0)` and `fcStageCheckPointSpawn(0)`, and a helper would be a bigger change than a readability cleanup needs.

The same rename applies to `fcStageEnemyGroup`, using `enemyNodes`/`enemy` and `spawn`, and probably to other loaders that follow this pattern. Those still need a look. The null check, the loop bounds and the `LinkTime` read stay as they are. A test only has to confirm that loading a sample with several `Link` entries, and one with no `Link` key, produces the same lists as before.